On the asset template association entity, two N:1 navigation properties are typed against classes in the wrong namespace. The customer asset class lives in DRASALOR.Plugins.Workspace and the team class lives elsewhere, so these properties do not line up with the real entity types. They need to reference the right classes so navigation works with the types the rest of the code uses.

Today the navigation property for msdyn_msdyn_customerasset_msdyn_assettemplateassociation_customerasset returns DG.XrmContext.msdyn_customerasset. The msdyn_customerasset partial class is declared in DRASALOR.Plugins.Workspace, so the property does not match it. The team_msdyn_assettemplateassociation property returns DG.XrmContext.Team. The team type that other entities now point to is DG.Tsis.XrmContext.Team. I am retyping these two properties to DRASALOR.Plugins.Workspace.msdyn_customerasset and DG.Tsis.XrmContext.Team. The RelationshipSchemaName and AttributeLogicalName attributes stay as they are. I am not moving or aliasing the classes themselves, because sibling entities such as the property asset association and the customer asset category are being pointed at the same targets.

The getter and setter bodies probably pass a type argument to GetRelatedEntity and SetRelatedEntity. That argument needs a look so it matches the new return type. The schema name passed to those methods must match the attribute exactly. A test should confirm the project compiles. It should also confirm that reading each relationship yields an instance of the new type with the expected logical name, and that setting it populates the right lookup attribute.